The dress-up level's right-side UI does not behave like the real scene. The clothing and accessory menus sit unclipped next to the screen edge, so while tucked away they can still be seen and tapped. The finish button's glow lies on top of the button and may catch its taps. The item bars stack 140 units apart from a reset button at their origin, so a 14-item bar runs far past the bottom of the screen. The goal is menus that are hidden and out of reach when tucked, a finish button that takes taps, and every bar item on screen.

Right now the builder creates a "Menus" node at x -100 under the UI root and hangs FirSelect/FirstContent and SecSelect/SecondContent directly under it. Nothing clips that node, so menus slid to their tucked position stay visible and keep taking raycasts. The hair, match and make-up builders copy the same block. One of them even uses a different root offset, -465. So I'll use a single shared Kit.Menus(ui) on CommonUIManager. It puts a RectMask2D clip over the right part of the screen, with a track at -465 inside it, so the first menu shows at 465 and the second at 485, and anything at 0 or less is clipped. It also lays out SecondContent so a bar moved into it sits at its origin. Putting this in one helper keeps the four levels from drifting apart again. BtnBack still goes under secSelectTrans at (0, 450).

The finish glow is created after BtnFinish, so as a later sibling it draws over the button. Because it carries an Image, it is probably a raycast target even at alpha 0. Creating it before the button puts the button on top. The same reorder applies in the other level builders.

The cloth bar places Reset at y 0 and items at -140·i, so item 14 lands at -1960. I'll move Reset to y 380 and items to 380 − 65·i. Kit.Button's new size parameter lets them be 60 square, leaving a 5-unit gap, with the last item at -530. Other bars use their own spacing and default size 100. A test should check four things: a tap on the finish button reaches BtnFinish, a tucked menu is masked and not hit, cloth items don't overlap, and all 14 items fall within the screen's height.